In the multi-item options dialog, switching between playlist items can load the wrong fade-in. If the previously viewed item has a fade-out set, the next item's stored fade-in shows and saves shorter than it really is. Each item should load its own fade-in and fade-out in full, whatever was viewed before, so OK writes correct values.

When an item is selected, the loading code sets `Volume_Track`, then `VolumeFadeIn_Track.Value = item.FadeIn_length * 100`, then the fade-out. The fade-out track still holds the previous item's value while the fade-in is assigned. The fade tracks probably limit each other against the clip length, so a large leftover fade-out cuts the incoming fade-in. That cut value is what the label shows and what ends up in the item's copy. The fix is to zero `VolumeFadeOut_Track` before assigning the fade-in, with a comment explaining why. The fade-out is then set from the item as before. Clearing only the limiting track is simpler than reordering the two assignments, because reordering would just move the same problem to the fade-out side.

The test uses two items on the same clip. It raises item 0's fade-out twice, then selects item 1 and raises its fade-in twice. It then switches to item 0 and back to item 1, and checks that `ShowFadeInLab` reads "2s". After OK it checks all four stored lengths, expecting 0, 2, 2 and 0. This also confirms that the zeroed fade-out does not leak into either item's saved values.